In the client-certificate lookup, the local variable that holds whatever the certificate web service returns is named as if it only ever held an error. In practice it usually holds the successful XML payload, which then gets parsed. The misleading name makes the code harder to read and maintain. It should be named for what it actually holds.

The method calls certservice.DeviceClientCerts() and stores the returned string in webServiceError. It then checks whether that string contains "<Error_". If it does, the string is copied into response and the result is RETURN_CODE_NAK. Otherwise the same string goes to xmlparser.ParseXMLString with "<PKI_Client_Info>" to fill certlist and certvalue. So the variable holds an error only on one branch. On the normal path it is the certificate info. The name webServiceError misleads anyone reading the success branch.

I'm renaming it to webServiceResult, because it describes both outcomes. I considered splitting it into two variables, one per branch, but that adds nothing: it is one value that gets checked and then used either way. The rename touches the declaration, the assignment, the Contains check, the response copy and the ParseXMLString call. Behavior stays the same, so existing tests of the NAK path and the success path should pass unchanged.